Importing legacy investment parameters fails outright when the plan has two "vagn" sheets whose trimmed labels differ only in letter case. The import should not crash in that case. Such labels should resolve to the first matching sheet so the rest of the import can go ahead.

Right now instancesByLabel is built by filtering plan.Sheets to SheetTypeId "vagn", ignoring case, and calling ToDictionary keyed on the trimmed label with an OrdinalIgnoreCase comparer. The comment already admits the flaw: two sheets like "Vagn A" and "vagn a " collide on the key, and ToDictionary throws a duplicate-key exception. That aborts the whole import over an ambiguity that could just be resolved. I'll group by the same trimmed key with the same comparer, then build the dictionary from each group's first element. Case-insensitive lookup stays, and there is no exception. The comparer has to be passed to GroupBy too, or the groups won't merge and ToDictionary will still throw.

GroupBy keeps source order, so "first" means the first in plan.Sheets, which makes the result deterministic. The key becomes the first sheet's trimmed label, but lookups ignore case anyway. I'll rewrite the comment to describe the new mapping. A test should build a plan with two vagn sheets whose labels differ only in case or surrounding whitespace. It should assert that the import completes and that the legacy sheet maps to the first of them.